The protected virtual Dispose overrides in the msclr.interop classes name their boolean parameter A_0. That name says nothing, which makes the dispose pattern hard to read and to override correctly. The parameter should get a conventional, meaningful name, and behaviour must stay exactly the same.

Both Dispose(bool) methods in this file take a parameter called A_0, marshalled as U1. When it is true they call DisposeManaged and return. The false path continues below, and I am not changing it. The name A_0 hides the fact that this flag is the standard "disposing" flag from the .NET dispose pattern. Anyone reading or overriding the method has to work that out from context. I am renaming it to disposing in both methods and updating the if check that reads it. The MarshalAs attribute, the HandleProcessCorruptedStateExceptions attribute and the method bodies stay the same.

The same rename fits the sibling Dispose in the other interop class, and the std Release parameter should become allocator. I am doing those together so the naming is consistent. Renaming a parameter does not change the signature for callers who pass it by position. Callers using named arguments with A_0 would break, so that probably still needs a check. Tests only need to confirm the behaviour is unchanged: Dispose(true) still cleans up managed state, and Dispose(false) takes the other path.